In a data-bound grid with node rows (grouping or subtotals), inserting a row below a node puts the new record in the wrong place in the table and can return the wrong Row object. Rows.Insert(index) should place the record before the data row now at that index and return the grid row that displays it.

Right now InsertInternal, when bound, calls _dataSource.InsertAt(index - _fixed) and returns this[index]. That treats the grid index as a data index minus the fixed rows. Node rows hold no data, so every node above index shifts the mapping. The record lands too far down in the table, and this[index] may not be the row that displays it. The fix is to derive the data index by subtracting one for each IsNode row between _fixed and index. Then I ask the data source where the new record actually shows up, rather than assuming it shows up at index.

To support that, InsertAt in the data source needs to return GridIndex(index) after inserting the table row. It already has TableIndex, which maps a data index to a table index, so the conversion belongs there. The existing test data has a node above row 3. The test should insert at 4 and check that the returned row is the same object as g.Rows[4], that t.Rows[2]["Name"] is DBNull, and that "c" moves to grid row 5.